When a user finishes on the Kit tab of an item card and then opens a new item card from the list, the reused card still shows the kit tools, such as Kit Build, on its toolbar. A new card opens on General, and kit actions have no meaning there. The card should show General's tools instead, so users do not see kit actions that do not apply. The existing kit test should also pin this down.

The test KitsBuiltAndBrokenOutOnTheItemCardMoveStockBetweenKitAndComponents builds and breaks out kits. It then opens a new item through RecAdd, and by then the first card has been closed on the Kit tab and is reused. Today the test only checks that switching to PURCH shows the Purchase tab's own page. Nothing checks the toolbar. The kit tools are probably shown when the Kit tab is selected and never hidden when the card is reset for a new record. The reused card then starts on General with KIT_BUILD still visible. The fix belongs in the card's reset or tab-selection code in another file. I still need to find where the tool visibility follows the selected tab, and make sure opening a new card sets it again for the first tab, not only on a tab-change event.

In the test, I read the toolbar inside the frmCreateItem handler, before ShowTab moves to PURCH, so I see the state the card opens with. The toolbar is held in the non-public _toolBar property on frmBaseCard, so I reach it by reflection and read Tools["KIT_BUILD"].SharedProps.Visible. I start the flag at true, so the assertion fails if the handler never runs. After the click I assert that it is false. I also extend the summary to say the new card shows General's tools.